The test class EveryWindowTests lists "WndShanHaiZhi" among the windows it exercises. That window should no longer be covered there, so the every-window tests stop opening it and only check windows that are meant to be part of that sweep.

EveryWindowTests holds a long hard-coded list of window names, grouped roughly alphabetically across several lines, and probably opens each one in turn. "WndShanHaiZhi" sits at the end of the line that also names "WndSelectMultiPlayerView", "WndSelectOpenBox", "WndSell" and "WndSendGift". The need is to drop that window from the sweep. Why it has to go — the window may have been removed, renamed, or be unfit to open in this generic way — is something I still need to check against the rest of the project.

The smallest fix is to delete just that string and leave the other names and their order alone. I don't want to skip it at runtime or add a special-case flag, because the list itself is what defines coverage. I should also search the project for any other test or list that names "WndShanHaiZhi", since this may not be the only place. Whatever test runs over this list should then go through every remaining window and never try to open that one.